The titration wizard reaches the shared calorimetric pages only through the base wizard's generic page ids. Code outside the wizard class, such as forms, tests and other assemblies in the project, cannot name those pages by the step each one is in a titration. It also cannot call the wizard's experiment-info initialisation. The titration wizard should expose these pages under titration-step names, and outside code in the same assembly should be able to initialise the experiment info, as the other calorimetric wizards now allow.

Right now the titration wizard declares its own page ids (PAGE_BASELINE, PAGE_CALIBRATING_PARAMETERS, PAGE_OPTIMIZING_FIT and others). For the pages it shares with the base wizards, anyone who wants to refer to them has to know which generic id plays which role in a titration: PAGE_CALORIMETER_DEVICE, PAGE_ABOUT_TO_START, PAGE_SIGNAL_CALIBRATION, the initial and final baseline wait and baseline pages, and PAGE_DONE. My plan is to add public const aliases that equal those base ids and carry titration names, with a summary comment mapping each one. The comment should note that leaving the about-to-start page transfers the experiment. I'm using aliases rather than new numbers because they have to be the same pages; fresh ids would end up either unused or clashing with the custom range under PAGE_LAST. The non-isothermal, flow-control and ampoule wizards get the same kind of aliases.

InitExperimentInfo is protected override today. The other wizards are moving their overrides to protected internal, so I'm doing the same here. That probably means the base declaration becomes protected internal too, since an override has to match its accessibility within the assembly, and that still needs a look. The method body stays as it is, calling base.InitExperimentInfo first. A test should check that each alias has the same value as its base constant, and that experiment-info initialisation can be called from within the assembly.